Two problems exist in the runtime UI services. First, local folders sometimes open in WebView2 when they should open in the Windows Forms WebBrowser. This happens when the path contains spaces or other characters that get escaped, because the existence check fails. Second, when several MTA threads touch the clipboard at once, the background clipboard worker can be set up more than once. Both should behave reliably.

Two separate issues need fixing. In the browser routing, an existing local directory (not on macOS) or an MSIE engine setting means ShowWebBrowser; anything else goes to ShowWebView2. The directory check calls Directory.Exists on uri.AbsolutePath, and that is the escaped form, so a folder like "C:\My Docs" becomes "C:/My%20Docs". The check returns false, and the folder falls through to WebView2. Using uri.LocalPath gives the unescaped OS path, which is what Directory.Exists expects. UNC paths are probably handled better by LocalPath as well. The UtilCore.Try wrapper stays, so an exception in the check still counts as false. A test should pin down that a file URI for an existing directory with a space in its name takes the WebBrowser route.

The clipboard path on MTA threads lazily creates _clipboardWindowsPCQ with a plain null check. Two threads can both see null, and each then creates and starts its own SyncPCQ, which leaves an orphaned STA worker thread behind. I'll add a static lock object and do the check-and-create inside it. I'm not making the field volatile or using Lazy<T>, because a simple lock matches the existing style and the cost is negligible next to the clipboard round-trip. The Enqueue(a).WaitEx() call stays outside the lock, so callers aren't serialized on the wait itself. A stress test with many concurrent MTA clipboard calls should show only one worker being started.